The Google Play authentication callback casts `PlayGamesPlatform.Instance` to `PlayGamesPlatform` before calling `GetIdToken` and `LoadScores`. These casts are redundant and clutter the code. The wanted outcome is cleaner calls on the instance with the same behaviour on sign-in.

In `onPlayerAuthenticated`, when `isAuthenticated` is true, the code fetches the ID token and later loads the player-centered score for `LEADERBOARD_ID`. Both times it wraps `PlayGamesPlatform.Instance` in an explicit `(PlayGamesPlatform)` cast. That cast only helps if `Instance` is declared as a more general type such as a social platform interface. It looks like `Instance` is already typed as `PlayGamesPlatform` in the plugin version the project uses, so the cast is dead weight. I should still confirm that in the plugin before relying on it.

I'll drop both casts and call `GetIdToken` and `LoadScores` straight on `PlayGamesPlatform.Instance`. I'm not adding a local variable, because two call sites don't need one. Nothing else in the method changes: the token logging, `_isAuthenticated`, and posting the high score stay as they are. The check is that the project compiles and that signing in still logs the token and loads the player-centered score.